The bounty fight test does not play the fight. Once the battle scene loads, it reports a win straight to the server and checks the coins, so the real flow is never tested: rounds, fighter changes, the result screen and its leave button. When one of the player's fighters is knocked out in a round-based match, the decision whether another round follows looks only at whether the player's side still has someone alive. It does not ask whether the fallen side has a fighter to bring on next. As a result, a bounty fight may not run its rounds to a proper result. The bounty fight should be fought from start to finish: each hero fights a round, both sides change fighters, and there are three rounds in all. The result screen's leave button should then send the outcome and return to the bounty page. A win pays back twice the bet and passes the stage. A loss costs the bet and leaves the stage unpassed.

Today the test stops at the loaded battle scene and calls PvpRankBattle.EndRound(true, …) itself. It then checks pvpPoint and unResetPvpValue on PlayerData. That shows the money endpoint works, but nothing in the fighting state is exercised. In TELRIRELFightingState, for IsOneByOne, IsMoneyMoney and IsRealTime matches, a KO bumps _PvpScore[0] and calls _EndPvpRound with _AliveCount(_Players()) > 0. That is a question about survivors on the player's side, not about whether a next fighter is lined up after the fallen one. Those are different things in a match where fighters rotate, so the round sequence is decided on the wrong basis.

I will pass m_pMainController.CanChangeRankBattlePlayer(true) instead, so the next round follows while the fallen side has a fighter after the fallen one. I also need to update the summary of _EndPvpRound to say this. The controller probably already knows the rank-battle lineup, so asking it keeps the rotation rule in one place rather than recounting alive players in the fighting state. I want to check what that method does for the other branches before relying on it. I also want to check how the opponent's KO path decides the next round.

The test then has to drive the fight for real. It waits, with a generous limit, for either PVPFinish_EN(Clone)/LeaveButton or PVPLose_EN(Clone)/LeaveButton to appear. It reads _PvpScore and requires the two scores to add up to three. It ties the screen to the score: a win is the finish screen, and that must match score[0] < score[1]. After clicking the matching leave button, it waits for pvp/rank_battle_result_money to be requested and for BountyChallengePage to be back on top.

Because the AI fight can go either way, the outcome can't be fixed in advance. The assertions branch on won instead. On a win the account's PvpBountyCoin is 300 + bet and PvpBountyPassed is 1. On a loss they are 300 - bet and 0. Checking the server-side account rather than PlayerData shows that the result really reached the server through the leave button. The test name should change too, since it no longer assumes a win.